The test C13_DniIGodziny attaches a pay component to the hourly worker by the hard-coded definition id 9104. The test then expects the placeholder label "Składnik 9104" in the day/hours breakdown. It should use a properly defined hourly-pay component instead. The test should stop depending on a fixed id and should check the real component name shown to users.

Right now the test calls L.Skladnik with the literal 9104 as the definition id. The expected first detail row of the "btn_dni_godz" panel is then "Składnik 9104|2.00|14.50|5000.00". That label probably comes from a fallback that names a component by its id when no matching definition exists. So the assertion pins a placeholder, not the name a user would see. It also quietly depends on 9104 being free, or meaning something, in the test database.

I want the test to create its own definition with L.Definicja("Płaca godzinowa D", false), keep the returned id, and pass that id to L.Skladnik. The expected row then becomes "Płaca godzinowa D|2.00|14.50|5000.00". The rows for days and hours worked stay exactly as they are. The value 5000.00 and the 2.00 / 14.50 figures from the two RcpTests.Dzien entries should not change either, since only the name source moves. I still need to check what the false argument to Definicja means, so that it does not change how the line is valued. No production code changes; the test should fix the displayed name together with the computed days, hours and amount.